In the MCG node editor, deleting a node drops it only from the ID lookup. The node stays behind in the position lookup, so a new node cannot be created where one was just deleted. The context menu also offers Undo even when no node is under the cursor. Deleting a node should remove it completely, and Undo should be offered only for the node under the mouse.

The delete handler calls nodes.NodesByID.Remove(node.nid) and then marks the MCG modified, asks for a redraw and clears mcgSelectedNode. The nodes collection probably also keeps a position map, and this path never touches it. The stale entry there is probably what stops node creation at the same spot. I could remove the entry from that map here as well. Calling nodes.Remove(node) is better, because the collection owns both maps and should keep them in step. I still need to check that it really clears both. The comment should then say that the node leaves both maps.

In the context menu, Undo is enabled whenever mcg.Nodes.CanUndo() is true, whatever is under the mouse. It should be enabled only when mcgSelectedNode is non-null as well. Otherwise it stays disabled and reads plain "Undo". The test should right-click an empty spot and find Undo disabled. It should then undo a move on the node, delete the node, and create a new node at the same spot to check that the node count rises again.